The Dropbox file-mask filtering decides include or exclude mode by comparing the profile's mode against the hand-typed texts "Include Selected" and "Exclude Selected". This happens in eight places across two code paths. Wherever the profile's mode is set, it is meant to use the project's shared include/exclude mode values, not private copies of the wording. If that shared wording changes or differs, the masks silently stop applying, because an unrecognised mode means no mask. I want the filtering to recognise the modes from the same shared definition the rest of the project uses.

The mask handling in this file appears twice in roughly the same shape. First, it builds `LWildCard` from the profile's `FileMask.Masks.FileTypes` and derives `maskExtensions`, with one branch for include mode and one for exclude mode. Later, inside the per-file loop, it checks each item's `contentType` against `maskExtensions` and either keeps the file or skips it with `continue`. Every one of these branches tests `objProfile.FileMask.Mode` with `==` against the literal "Include Selected" or "Exclude Selected". That makes eight comparisons in total, four per code path.

The weakness is that these literals are a second, private spelling of the mode values. The comment in the first loop says any other mode value applies no mask. So if the profile's mode text ever differs from these literals, even by a word or by letter case (the comparison is plain ordinal equality), nothing breaks visibly. Files just flow through unfiltered, which is the worst kind of failure for a filter. The project already has `Macro.INCLUDE` and `Macro.EXCLUDE`, so the mode comparisons should go through those and not repeat the wording.

I am keeping the change to a straight substitution at all eight sites. I could pull the mode check into a helper, or turn the mode into an enum parsed once per profile. But the two paths already differ slightly: the second one guards the mask check behind `isNumberExtension`. Refactoring them together would risk changing behaviour that this task does not ask about. With the substitution, the structure stays the same: both the list-building branches and the per-file branches still use the same pair of conditions, just read from the constants. Switching the include side without the exclude side, or the first path without the second, would leave the two in disagreement. So I change all eight together.

One thing I still need to check is what `Macro.INCLUDE` and `Macro.EXCLUDE` actually hold, and where `FileMask.Mode` gets its value when a profile is saved or loaded. If the constants carry exactly "Include Selected" and "Exclude Selected", behaviour is unchanged and this is purely about keeping one definition. If they differ, the change alters which profiles get masked, and stored profiles using the old text would need thought. A null or empty mode still matches neither branch and still applies no mask, which fits the existing comment.

A test should pin three cases against both code paths. A profile whose mode is set from `Macro.INCLUDE` should keep only files whose content type is in the mask. A profile set from `Macro.EXCLUDE` should skip exactly those files. A profile with an unrecognised mode should pass everything through. Ideally the mode in the test is produced the same way the real profile-loading code produces it, so the test catches any future drift between how the mode is written and how it is read.